Two private fields in the part-generation class look like required state, but they are really optional overrides that stay null unless some flow sets them. Nothing explains this, so readers go looking for writers that don't exist. A short explanatory comment on each field is wanted.

The class holds _fourAxisNoCoreUKeyTopOffsetOverrides and _quickGeneratePromotedPartialNoCoreConfigMap. Each has a one-line comment saying what it represents, but neither says that its normal state is null. When it is null, the code falls back to the pass offsets or to the stored operation configs. From what I can tell, no flow assigns the top-offset list at present. The four-axis no-core mode probably builds its parts without going through GenerateSinglePart. I also see no code that writes promoted partial no-core configs under a different name. I should check both of these claims again before I put them in writing.

I could delete the fields, or rewire the four-axis flow so it sets them. Either choice changes behavior and needs wider testing. My goal is only to explain, so I'll add a comment only. Nothing outside these declarations changes, and there is no behavior for a test to pin down.